The Invoke-prefixed cmdlets, such as the DHCP relay config delete cmdlet, point their verb at VerbsCommon.Invoke, which does not exist. Invoke belongs to VerbsLifecycle. The project should build, and the cmdlets should keep their current Invoke-… names for users.

The Cmdlet attribute on InvokeDeleteDhcpRelayConfig passes VerbsCommon.Invoke as the verb. In System.Management.Automation, Invoke is defined on VerbsLifecycle, not VerbsCommon. That reference probably fails to resolve, so the build breaks. The same mistake repeats across many generated cmdlet classes, including the Traceflow readers, the VpcSubnet deletes, the GlobalInfra patch and get cmdlets, and GetTNReport. I need to fix all of them, not just this one, and should search the project for any remaining uses.

I considered writing the literal "Invoke", but the named constant is the convention and stays checked by the compiler, so I'll switch each attribute to VerbsLifecycle.Invoke. The resulting verb string is still "Invoke". The noun, ConfirmImpact.High, SupportsShouldProcess and the OutputType attributes all stay as they are, so the exported command names should not change. A test should confirm that the module builds and that Get-Command still lists Invoke-DeleteDhcpRelayConfig and its siblings under the same names.